Our automated tests can't reach the acquirer services without going to the real remote hosts. Every endpoint the settings class hands out (TMS, PHC, PRT, the authorizer, Pix and Pix auth) is a fixed absolute address chosen only by the environment and the split flag. Tests therefore can't be aimed at a local stub server. We need the tests to point all of these endpoints at a local server while keeping each service's own path, so requests land on the matching stub routes. When nothing is configured, behaviour must stay exactly as it is today.

Today `HostSettings` picks one of several private constant URIs in each property getter. The choice depends on `Environment`, and for `AuthorizerUri` it also depends on `HasSplit`, which returns the gateway proxy whatever the environment is. The getters return the constant string untouched. The scheme, host, port and path are all fixed in those constants, and nothing lets a caller reroute traffic. That is the whole problem: a test can choose which endpoint family it gets, but never where that endpoint lives.

One option is a new environment value with its own set of local constants. I don't like it. Every switch would need another branch, and the tests would lose the ability to run the real per-environment path selection against the stub. Another option is to make each constant settable, but that spreads the override across many fields. I'd rather keep the environment logic as it is and add one static `HostUri`. When it is set, every returned URI keeps its path and takes its scheme, host and port from `HostUri`. A small private helper, `Local`, wraps each return statement. It gives back the original string when `HostUri` is null. Otherwise it builds the rewritten URI with `UriBuilder`. The stub server can then tell services apart by path alone, and `HasSplit` still decides which authorizer path is used.

The edge cases need care. With `HostUri` null the helper returns the constant itself, not a re-serialized `Uri`, so production strings don't change byte for byte. When the override is set, the output comes from `Uri.ToString()`. That can normalize the string, for example by adding a trailing slash to a URI with an empty path or by dropping a default port. It probably doesn't matter for the stub, but I still need to check whether any caller concatenates paths onto these values. The query string and path are carried over by `UriBuilder`. `HostUri` is parsed on every access, which is cheap enough for settings reads. Because it is mutable static state, tests that rely on it must not run in parallel with tests that expect the real hosts. Whoever sets it must also clear it.

Outside this class, a test fixture has to start the stub acquirer server on a free loopback port, wait until it answers, set `HostSettings.HostUri`, and reset it to null and kill the process on dispose. The tests that need it should share one collection so they use the fixture serially. The stub server also has to answer on the same paths the real constants use.

A test should pin down several things. With `HostUri` null, every property returns exactly the same constant as before for each environment. With it set, each property has the override's scheme, host and port but the original path. `HasSplit` still yields the gateway path under the override. Setting `HostUri` back to null restores the original values.